Several things misbehave on the player avatar. A hand's empty flag does not track what the hand actually holds. An empty hand is marked as full even when nothing was picked up, and a hand still holding something is marked as empty. Because of this, punching works while a weapon is held, or fails to come back after a bomb explodes in the hand. Outside the safe zone, health should drain at a steady rate per second. Stunning or recovering a player on a non-server peer should not throw. Hands should punch exactly when they are empty.

The pick-up section has a bug. When RightHandEmpty or LeftHandEmpty is true and Runner.IsServer holds, the code sets the flag to false after the inner check, whether or not data.isRightPicking and the contact test passed. So an empty hand is marked as holding something on the first tick it is looked at, even if RPC_AttachItem never ran. The drop section has the mirror-image bug. Once a flag is false, the code calls RPC_DetachItem only under its inner condition, but then sets the flag back to true unconditionally. The flag ends up flipping within each tick and does not reflect whether the hand has a grip. Probably something downstream, such as the punch path, reads these flags, which would explain a held weapon still punching and a freed hand not punching.

For pick-up, I move the assignment to false inside the branch that actually attaches. For drop, I could move the true assignment inside the detach branch in the same way. But a hand can also lose its grip without a drop press. The bomb is one case: it now releases through RPC_DetachObject. So I derive the flag from the attachment state: empty means neither rightItemAttached nor rightObjectAttached is set, and the same for the left hand. That makes the drop section reconcile the flag on every pass. One thing I still need to check is whether RPC_DetachItem clears those attachment fields before the next line runs on the server. If it does not, the flag corrects itself on a later tick rather than the same one.

The safe-zone drain calls Damage with 3 times Runner.DeltaTime. The comment intends 3 per second, so about 67 seconds from 200 down to zero. Runner.DeltaTime is the fixed tick length. If this method runs once per rendered frame, which is probably the case here, the drain scales with frame rate instead of real time. Switching to Time.deltaTime makes each call contribute a frame's worth of time. The iceberg timer and the dust storm clock get the same treatment for the same reason, so their 30/60/90-second and 30–270 windows line up with real seconds.

The stun and recovery paths write angularXDrive and angularYZDrive on hipJoint. Only the server keeps its joints; other peers destroy them in Spawned. On those peers hipJoint compares equal to null, and touching it throws. In the stun path I return early once the items are detached and hipJoint is null. I need to confirm that nothing after the drive changes in that method must still run on clients. In recovery I wrap only the drive reset in a null check. That way RPC_StunEffect, RagdollMode, the health reset to 200 and RPC_HealthUIUpdate still run everywhere.

Other pieces need to agree with this. The bomb should release through the detecter's detach RPC rather than clearing fields by hand, so the attachment flags the drop section reads end up consistent. Release of the party input should always clear the flag. The input handlers should unsubscribe in OnDestroy, since the actions are shared assets.

Tests should pin down three things. A hand holding a pistol keeps RightHandEmpty false, and pressing its button logs no "right : " punch. After a bomb explodes in hand, pressing E sets rightPunch again. Stunning and recovering a client-side avatar should complete without exceptions, and ideally health should fall by roughly 3 per second outside the safe zone regardless of frame rate.